The UI tests start every dialog, including the message box, on a thread of its own. Under Mono the drawing libraries are not safe to use across threads, so these tests can misbehave there. The program keeps all its windows on one UI thread, and the tests should do the same so they behave reliably.

Today the message-box test starts `ShowMessage.MsgBox.Show` on a fresh STA thread through `Ui.StartSta`. It finds the box with `Ui.WaitForm`, clicks Yes, and then checks `thread.Join(Ui.Timeout)` to know the dialog has returned. The helper is moving to a single long-lived UI thread with `Ui.Run`, which queues the action and does not wait. So there is no per-dialog thread left to join.

I will queue the call with `Ui.Run` and have the lambda set a `ManualResetEventSlim` after `Show` returns its result. The assertion then waits on that event with `Ui.Timeout`. A modal `Show` blocks only inside that queued action. Its own modal loop keeps pumping the shared thread, so `Ui.On` and the button clicks should still get through. The test should keep pinning the same things: the text "Delete it?" reaches `Answer("YesBtn")`, the call returns `DialogResult.Yes` within the timeout, and `ShowMessage.IsChecked` ends up true.